Many source files in the business layer carry using directives for namespaces they never reference, and some of those namespaces may no longer exist. This clutters the files and can stop the build. The wanted outcome is that every file imports only the namespaces it actually uses.

This file in the Alvavik.BusinessHybrid.DirectoryCombine namespace imports RediDataBind, DiskTransfer, ImageControl, LocationSelector and MARC. As far as I can tell, nothing in the file draws on them. The likely cause is references that piled up over time and never got trimmed. The same cleanup is happening across the entity and supplemental files, where ColumnNames references are also being renamed to underscore forms such as Record_id and Class_id, and one file switches to a static import of MarcTools. So some of these namespaces may have been folded or renamed.

The least risky approach is to remove only the unused imports. I am keeping Imaging, Sweep, Entities, SystemFramework, dOOdads and the System namespaces, and I am not restructuring any code. An edge case is a type that resolves only through one of the dropped namespaces. The test is that the whole project compiles and existing behaviour is unchanged.